Several UI test classes each carry their own copy of the same long start-up sequence: a fresh install, entering the server address by hand, downloading the menu, relaunching and signing in. The copies have drifted apart. Some wait for the hub connection after relaunch and some do not, so the card payment tests start from a less settled state than others. Every test that needs a signed-in tablet should reach it the same way, including the chosen device id and the "keep me signed in" choice, so that a change to the flow is made in one place.

PayTwoBurgersAsync does the whole install by hand today. It clears the data, writes DeviceId.txt through the SOLRONIA_DATA environment variable and starts the server. It sets the card's AvailableAmount and nulls QOrderServiceAddress and Employee. Then it walks ServerAddressView, EnterIpAddressView and GetMenuView, answers the reload dialog, relaunches and signs in as 1111, ticking checkboxKeepMe only when asked. Unlike the Cola test's copy, it never resets IsConnectedTransferMessage and never waits for the hub connection after relaunch. That gap is the kind of drift the duplication produces. The other copies differ as well: one writes the device id and one does not, and the employee codes differ.

I want these tests to call one shared fixture method that takes the employee code, keepSignedIn and an optional device id. That way PayTwoBurgersAsync picks up the hub-connection wait and keeps the double-tap "wait 1" without restating them. I could have kept a local helper per class with small fixes, but the copies in other classes would still drift. The parameters cover every variation the copies actually use.

Two orderings move. The device id file gets written after the server starts, and the helper writes it under Host.DataFolder instead of the environment variable. Those are probably the same folder, but I should confirm that. The card funds are now set after sign-in rather than before the app starts. That should be fine because payment happens later, after tapping Sales. The payment tests should still pin down that the sale completes against the seeded card and tablet SOLRONIA-TAB-01, with and without keep-signed-in and send-first.